When Talmevik replies with anything other than an ok status, including an empty response because no token is saved, the community load treats it as an empty list. The sync then deletes every local community. A failed reply should surface as an error, and local data should be left alone.

Right now `LoadFromTalmevikAsync` starts with an empty `listComunidades`. It fills that list only when the reply's status is ok and carries communities. Anything else falls through and returns the empty list, because the null-conditional checks treat an empty `ApiResponse` the same way. The sync step that removes local communities missing from the remote ids then takes that empty list as "Talmevik has nothing" and marks everything for deletion. The fix is to throw an `InvalidOperationException` in the else branch of the status check. An ok reply with no communities still returns an empty list, since that is a real answer. I'm not adding a separate flag or nullable return, because callers already expect a list, and an exception stops the deletion without touching its signature.

The comments on the deletion block and on the method need rewording to match. For the test, I save a numeric Id without a token, because `int.Parse` would throw earlier and hide the case I want. The reply should then come back empty, and the test asserts that the call throws. The saved Id gets reset in a finally.